Saving a sales order request writes the ENT201 header and then the ENT202 lines as separate calls. If the lines fail, the header stays stored with no lines, leaving a half-written order. The header and its lines should be saved all-or-nothing, so a failure leaves nothing behind. The inbound order repositories have the same problem.

Today Add calls ENT201Rep.Add for the header, keeps the returned id, and then calls ENT202Rep.AddBulk when ENT202_List is not null. Each call stands alone, so an exception in AddBulk leaves the header row committed. The doc comment even states this. The fix is to open one connection with DbConnectionFactory.Open(connStr), begin a transaction, pass it to both repository calls, and commit only after both succeed. If anything throws before Commit, disposing the transaction without a commit should roll it back. That is probably how the provider behaves, but it is worth confirming. The header's id is still returned only after the commit. The null-list skip stays as it is.

This relies on the repository Add and AddBulk methods taking an IDbTransaction, which probably needs changing in the shared library. I am updating the inbound V1 and ASN repositories the same way. A test should force AddBulk to throw and assert that no ENT201 row remains. A second test should check that a null line list still commits the header.